The device class exposes its progress notification as an event misspelled "ProgessEvent". That typo leaks into every consumer's code, and "ProgressEvent" is what people expect to find. Rename the public event to the correct spelling and keep all current subscribers receiving progress updates.

Today the device class declares a synchronized event, ProgessEvent, with explicit add and remove accessors. They update a private backing delegate, __ProgessEvent, and OnProgress invokes that delegate when it is not null. The only problem is the spelling. Because the event is public, the typo spreads to callers. I'll rename the event to ProgressEvent and the backing field to __ProgressEvent to match. The synchronized accessors, the ProgressEventHandler delegate and the null check in OnProgress keep their current behavior.

Renaming a public member breaks every subscription site. The two UI places I know of must switch to the new name: the cub subscription and the upgrade dialog's subscribe and unsubscribe around ShowDialog. I'll leave their handler method names, cub_ProgessEvent and iaq_ProgessEvent, alone for now. That keeps the change focused on the public surface. A compile of the whole solution should catch any other stragglers. A test should check that a handler attached through ProgressEvent receives the args passed to OnProgress, and stops receiving them after removal.